The hotfix layer has accumulated request methods that nothing calls any more. This class still has three: one fetches the red-envelope (gift) ids a user has already received in a live room, one asks whether an extended lesson's unit is unlocked, and one loads class and teacher info for a class. Code paths like these make it harder to see which endpoints the app really uses, and readers may assume the data they fill is being kept current. Please remove these dead request paths so the class holds only what is used. Nothing the app does should change.

Three async methods in this class look unused. RequestGotGiftInfo builds a redenvelope URL from roomHost, UserId and CurLiveClassInfo.liveId. When errcode is 0 and the data is an array, it clears chatData.Chat.GotGiftIds and refills it. A nonzero code is only logged. Any exception is logged and then rethrown with "throw e". RequestUnitUnlockInfo first sets m_BtcCourseLocked to true. It then calls the einstein-logic extended lesson endpoint and, if data.unitUser is present, reads "locked" with a default of true. GetClassInfo returns the cached _classInfo when one exists, unless reRequest is set. Otherwise it calls the teacherInfo endpoint through ViewTaskQueue, builds a new ClassInfo from classInfo and teacherInfo, and returns null when errorCode is nonzero.

The need is cleanup, not a bug fix. Other hotfix classes are getting the same treatment for their own leftover requests: an area-code loader, a filtered GetMistakeList overload, a generic RequestData helper, face-data upload, and a chapter draft loader. I want this class in step with them, so that only requests the app actually makes are left. Before I delete anything I have to search the whole project for callers of all three names. That includes string-based or reflective dispatch, because this is hotfix code and may be reached by name from outside the assembly. If any real caller turns up, that method stays.

I could mend these methods instead: rethrow with a bare "throw" to keep the stack trace, or stop GetClassInfo's cache from hiding stale data. But repairing code with no callers only adds upkeep for behaviour nobody uses. Deleting them is the smaller and clearer change. If one of these features comes back, it should be written against whatever the current request helpers are then.

Deleting the methods leaves some state behind. m_BtcCourseLocked is written by RequestUnitUnlockInfo. With that gone, I need to see what else sets it. If something still reads it, it may now stay at its initial value, and a course gate could depend on that. _classInfo is filled and cached only by GetClassInfo as far as this class goes. If nothing else writes it, the field and maybe the ClassInfo type are dead too. I have to check both rather than assume. GotGiftIds on the chat data was refreshed here. Other code may still fill it from live messages, which I should confirm so that gift handling does not lose its source.

I also need to look at the using directives. UnityWebRequest, LitJson and Exception are still needed if RequestBtcCourseData and the other members that remain use them, which is probably true, so I will only drop imports the compiler reports as unused. On the network side, no endpoint is called any more from these paths: the room redenvelope lookup, the extended-lesson unlock check, and the crm teacherInfo request. Any server-side usage dashboards may notice this.

There is no new behaviour to test. What matters is that the hotfix assembly still builds and that existing flows behave as before. Entering a live room, red-envelope display, starting a BTC course, and any screen showing class or teacher info should all work as they do today. If tests exist for the code that reads m_BtcCourseLocked or GotGiftIds, they should pass unchanged. That would show nothing depended on the deleted writers.